In multiplayer, a client can ask the server to remove any world object by id, including objects owned by other connections. Also, when a second client joins, it can be handed the already-possessed saved player object instead of getting its own. Each client should control only its own objects and get its own player.

Today `CmdRequestRemove` is a command with `requiresAuthority = false`, and it calls `Remove(id)` for whatever id arrives, without checking who sent it. Since authority is not required, any client can remove any world object. I still want clients to remove objects without holding authority, so I will let Mirror inject the `NetworkConnectionToClient sender`. Then I look up the id in `WorldObjectsMap` and call `Remove` only if the object's `netIdentity.connectionToClient` is that sender. An unknown id, or an object owned by someone else, does nothing.

Spawning has a related problem. `SpawnPlayer` reuses the saved player found by key whenever it exists, so a second connection would be given an identity that already belongs to the host. I will reuse the saved object only when its `connectionToClient` is null, and otherwise create a fresh player. A test should spawn a second connection and check that there are two players with distinct identities.